When the native encode, compress or decompress call fails with an error other than "output buffer too small", the helper does not check for it. It goes on to build an output array anyway. Callers need a distinct error code and no output, so failures do not pass silently.

Today the Encrypt, Compress and Decompress paths in the helper call the native Buffer_Encode, Buffer_Compress and Buffer_Decompress functions in a loop. They only compare the return value with OUTPUT_BUFFER_TOO_SMALL. Any other failure drops out of the loop as if it had worked. The code then goes on to create outputArray from whatever length holds and copy from output, which may still be IntPtr.Zero. The root cause is that the return code is never kept after the loop.

I'll capture each call's result in an int err inside the while condition. After the loop, anything that isn't CRYPTRETCODES.OK frees any buffer already allocated and jumps to RetPoint. For Decompress I'll reuse DECODE_ERROR. Encrypt and Compress get a new ENCODE_ERROR value in ERRORCODES. The tests should pin down two things. Encrypting with a two-byte key returns ENCODE_ERROR with a null output. Decompressing data that was never compressed returns DECODE_ERROR with a null output. The null output probably depends on outputArray starting as null before the call, so that needs a look.